The window position, size and rotation settings use numeric up-down controls, but the code fills them by assigning their text rather than their numeric value. This happens both when saved parameters are loaded and when the "use last window rectangle" button is pressed. The displayed number and the control's actual value can then disagree until the control is validated, and change notifications may not fire. Loaded and copied values should become the controls' real numeric values right away, with the same defaults as now: 0 for left and top, 640 by 480 for size, and 3 rotations.

Today WindowOptionPositionParameterControl loads Left, Top, Width and Height from MyBase.Parameter by assigning the stored strings to nudLeft.Text, nudTop.Text, nudWidth.Text and nudHeight.Text. When a key is missing it writes the literals "0", "640" or "480" instead. btnWindowSize_Click does the same with lastWindowRect.X, Y, Width and Height converted through ToString. On a NumericUpDown, Text is only the edit box. Value is the number the control holds, and it is probably not updated from the text until the control validates its edit text. So anything that reads Value, or listens for ValueChanged, can see the old number even though the new one is on screen.

I want to assign Value directly. For stored parameters I parse the string with Decimal.Parse. The defaults become numeric literals, and the rectangle's integer fields can be assigned as they are, because they widen to Decimal. The load code already sets other controls from the parameter dictionary, so setting Value keeps them consistent without relying on validation happening later. I am not going to keep Text and force a validation afterwards. That would still route every value through string parsing in the control and hide the fact that the intended value is numeric.

There are two edge cases. First, setting Value throws if the number falls outside the control's Minimum or Maximum, whereas text input is probably clamped when it is validated. I need to check the designer ranges against the values that can be saved, including negative left or top positions on multi-monitor setups and large window sizes. Second, Decimal.Parse uses the current culture and throws on text that is not a number. I should check how these parameters are written so that parsing matches that format.

The same pattern appears in WindowResidentSettingControl, for the CnudLeft/CnudTop/CnudWidth/CnudHeight load and in CbtnWindowRect_Click, and in WindowRotationParameterControl for nudRotationCount with its default of 3. These should change together. A test should load parameters with each key present and absent, then assert the Value of every control, including the defaults. It should also click the rectangle button and check that Value matches lastWindowRect.